The export code in the DBManager namespace still has explicit casts that probably do nothing now. Raw-data rows are cast to DbGPSRawData before being handed to the rover-header builder and to the data-center conversion, and distance arithmetic is wrapped in Distance casts. These casts add clutter and hide the real types. The casts should go, and the exported XML must not change.

In the Syubo and Stakeout export paths, `first` and `firstRaw` are cast to DbGPSRawData before `MakeSyuboHeaderRover` gets them. The same cast is applied to `data` before `RawDataControl.ConvertToDc`, which runs only when `data.CoordID` is null and the target coordinate must be worked out from the current station. The casts suggest these variables have some base type, but the element type of these lists is probably already DbGPSRawData. If so, the cast is a no-op and I can simply drop it. I should check the declared types of `rawList`, `firstRaw` and the parameter that supplies `data`. If any of them is a base or interface type, removing the cast breaks the build or changes which overload is picked. Then I would need to fix the declared type instead of keeping the cast.

The cross-section export in the other file has the same issue: `(Distance)` is wrapped around differences of CLOffset and H. That is redundant if those members are Distance and subtraction returns Distance. I should confirm there is no narrowing or implicit conversion that the cast was forcing. For a test, exporting a known job with both Syubo and Stakeout data, including rows with and without a CoordID, should give XML identical to today's output. That covers the rover header, the local coordinate values, and the slope Width and HCHG values.